Programmed invoicing of sales orders misbehaves in three places. When a pre-invoice is generated, the "pre-invoice created" status gets written onto the original order line instead of the new pre-invoice line. Regenerating a line that is already linked to a pre-invoice tries to add the existing link record again. And when pre-invoiced orders are processed, every received row is handled, even rows the user did not select, which are also not recosted. The pre-invoice should carry its own status, relinking should not duplicate links, and only the selected rows should be processed.

When the pre-invoice is generated, the loop pairs each sales-order line `itPedVenta` with its pre-invoice line `itPrefactura`. It calls `GenerateChangeStatusFactuProg`, which ends by moving the original order line to `PedidoPrefacturado`. Then it writes `PrefacturaCreada` onto `itPedVenta` and logs that state against `pedVenta`. This is wrong. The order line gets a second status that belongs to the pre-invoice, and the pre-invoice line never receives one. The right target is `itPrefactura`/`docPrefactura`, for both the `estadofactuprog` field and the `ChangeStatusFactuPrograItart` call. I keep the `fechaAlteracion` of elapsed -1 as it is, so the status timestamps stay ordered the same way they are now.

Inside `GenerateChangeStatusFactuProg`, the `itpedrelafactuprog` link is either found or newly created, and the existing comment says it goes to `Add` in both cases. Calling `Add` on an entity the context already tracks is at best unneeded. At worst it changes the tracked state so that the save tries to insert a row that already exists. I check `UoW.DC.Entry(...).State == EntityState.Detached` before adding. A found entity is already tracked, and setting its properties is enough for change detection. The save afterwards runs `BulkSaveChangesAsync` with `disableChangeDetection: false`, so those edits should be picked up. This guard fits better than separating the found and created paths, because it does not depend on how the lookup was done. I update the comment to match.

In the processing method, `RecostSalesOrderAndRecalculatePrices` receives `pedidosPrefacturadosToProcessResults`, which holds only the rows with `Selecciona` set. The loop after it, however, walks all of `pedidosPrefacturadosResults`. Unselected rows are therefore processed without being recosted. The loop should go over the same filtered collection, still ordered by `numero`, and the comment should say so. If nothing is selected, the loop simply does nothing. That is consistent with the recost step receiving an empty collection.

Tests should cover three things. After generation, the pre-invoice line holds `PrefacturaCreada` and the order line ends at `PedidoPrefacturado`. Running generation again on a line that is already linked leaves exactly one `itpedrelafactuprog` row, with its `factordistrib` updated. And when only some rows are selected, only those are processed.